Tracker references are scattered through the company and time-zone code as trailing comments: "//SCR1217042" on the company code and company description mandatory checks, and a "//SCR-1216906" line in the time-zone offset handling. A sibling screen has the same problem with "Bug id: 6875" comments. These tags carry no meaning for anyone reading the source and clutter the validation logic. They should be removed so the code reads cleanly, while the validation messages, the early returns and the time-zone parsing behave exactly as they do today.

Today the company code and description blocks check whether sCompCode or sCompDesc is blank after Trim(). If it is, they show the "UtilityUser.mandatory" resource message under the "Global.AppName" caption with OK and the error icon, then return. Several lines in those blocks end with a "//SCR1217042" tag. In the time-zone branch, just before strTemp is trimmed, a standalone "//SCR-1216906" comment sits below the substring taken from iPos. None of these tags explains why the code is there. The real explanation for the offset parsing is already in the prose comment that follows.

I only want to strip the tags. I will leave the statements themselves untouched: the conditions, the MessageBox.Show arguments, the return statements, and the Substring and Trim calls. I am not rewording the descriptive comments either. The offset explanation stays as it is. In the other screen, only the "Bug id: 6875 -" prefix comes off, and the "To avoid display messgage box for modules" wording, typo included, stays. Fixing that typo or restructuring the duplicated code-and-description validation would be a separate job and would make this cleanup harder to review. Other tracker tags may exist elsewhere in the project. That still needs a look, but I am not assuming it here.

Since this is comment-only, behaviour must not change. A test should confirm that a blank or whitespace-only company code or description still shows the mandatory error and aborts the save. It should also confirm that a time-zone value such as one containing "+05.30" still yields the same offset string as before. A clean build is the main check.